On an FDMS card transaction, resetting the transaction state clears the hotel room number but keeps the hotel cardholder name that was set through the HotelDataAggregate config. The next transaction (for example, a reversal) then sends a stale guest name. A reset should clear the name too.

On CardTransaction2, the HotelDataAggregate config fills hotel fields, among them roomNumber and cardholderName. I expect ResetState to empty all of them. The test I'm writing expects roomNumber to read "" after a reset, so that field probably gets cleared now, and cardholderName is the one left behind. The likely cause is that ResetState's list of hotel fields to clear leaves out cardholderName. I still need to check whether that field is stored apart from the other hotel data. The fix is to clear cardholderName in ResetState in the same way roomNumber is cleared. I don't want to clear it somewhere else, such as the config parser, because then state would carry over whenever a caller resets without sending new config.

The test builds a CardTransaction2 with two placeholder objects and configures an aggregate that holds both a CardholderName and a RoomNumber. Before the reset it checks that the name reads "JANE GUEST", which proves the parse worked. After ResetState it checks that both fields read "". Checking the room number as well guards against a fix that clears one field but not the other.